The shared ZenraRix and Peltadex.Mobile libraries the app builds on have renamed several members. Profile field types, board states and navigation animation styles now go by different names, so the profile-field editing screen no longer builds. Other screens that use these types are in the same position. The editing screen should build and work against the updated libraries exactly as before. Plain text fields should show as a single-line text box, and fields with a fixed list of options as a single-choice list. Sending a change should still queue it locally and then navigate back.

Right now this view model refers to everything by its full ZenraRix or Peltadex.Mobile name. It maps ProfileFieldTypes.ShortText to DisplayMethod.SingleLineText and ProfileFieldTypes.PicklistOption to DisplayMethod.SingleChoiceList. It switches on the same two cases in the value getter and setter. Any other field type throws ArgumentOutOfRangeException. When the user sends, it queues the pending profile field value through GlobalState.DOS and calls Nav.NavBack with AnimationStyle.Slide. The updated libraries now call the field types Text and PredefinedValues. Nav's own default animation has become AnimationStyle.Back, so Slide probably no longer exists either. That is why this file fails to build.

The fix is a straight rename. In all three switches ShortText becomes Text and PicklistOption becomes PredefinedValues. The navigation call passes AnimationStyle.Back. Since Back is now Nav's default, I could drop the argument altogether. I'd rather keep it explicit, so the intended back-navigation style stays visible at the call site. I'm also adding using directives for Peltadex.Mobile and ZenraRix. That lets ImplicitBoardState refer to MBBoardState.BoardIsVisible without the namespace, the same way the other view models handle it. I'll leave the ProfileFieldTypes cases fully qualified. The behaviour is meant to stay the same: the -1 "nothing chosen" index for a missing or stale option is untouched, and so is the check that raises the changed event only when SendButtonEnabled really flips.

This is not isolated. The role switch in the tutorial model has to move to the new RoleTypes members, and Nav needs the new AnimationStyle and ViewKind names. The home, EULA and logging-in view models need the short MBBoardState form. A repository query needs the new GetWhere parameter. I'll check that the new ProfileFieldTypes has no extra members that could now reach the default branch and throw. The mapping also assumes Text and PredefinedValues mean what ShortText and PicklistOption meant, and that still needs confirming.

Tests should check three things. A Text field reports SingleLineText and returns an empty string when no value is stored. A PredefinedValues field reports SingleChoiceList and returns -1 for an unknown option id. Any other type throws. After a send, one pending value is queued and navigation goes back with AnimationStyle.Back.